Assigning an array wrapper to a slice of itself (the Python `a[start:stop:step] = a` case) currently ignores start, length and step. The whole array is reversed for a negative step and left alone otherwise. Self-assignment should honour the slice bounds and step like any other source.

Today, when the source handle resolves to the same Vector4 array as `_this`, the setter short-circuits. It calls `Array.Reverse(_this)` if `step < 0`, otherwise it writes each element back to its own slot, and then returns 1. It never touches start or length, and uses step only for its sign. That is only right when the slice covers the whole array with step ±1. A partial slice such as start=4, step=-2 gives the wrong result, and so does any length mismatch. The short-circuit exists so the enumerator is not read while the same array is being overwritten.

The simpler fix is to replace `src` with `(Vector4[])_this.Clone()` before the enumeration, and then fall through to the normal path. The reads come from a snapshot, so writes cannot corrupt them, and the existing code still applies the bounds, the step and the length/type checks. Trying to reason out in-place permutations for arbitrary steps would be fragile. The same generated pattern for Mesh, ITextureEncoder, int[], ITextureDecoder and Vector3 needs the same edit, and any `else` that gates the enumeration branch has to go. Tests should cover negative and positive partial steps and a length mismatch on self-assignment.